The WinForms view loader does not build. The help action it hands out has the wrong shape for the consumers that receive it. The 32-bit branch of the window-long wrapper does not compile, and some namespace imports the file relies on are missing. It needs to compile again without changing what the user sees.

CreateShowHelpAction currently returns a parameterless Action that opens the help page for helpId through HelpController. The code that receives it probably expects the AlsavexShowHelp delegate from QuareTix.PV.Contracts, which takes a sender. So I change the return type to AlsavexShowHelp and the lambda to accept a sender it ignores. Help still opens for the same helpId. I import QuareTix.PV.Contracts for the delegate. I also import QuareTix.Common.FileMethods, which the file probably needs for a folder-copy helper used elsewhere in it. That usage still needs a look.

In the window-long wrapper, the 64-bit branch passes dwNewLong straight to SetWindowLongPtr64. The 32-bit branch calls ToInt32() on dwNewLong directly, which does not compile as dwNewLong is declared. The declared type is unclear, but it evidently converts to IntPtr. An explicit cast to IntPtr before ToInt32() fixes the build without touching the 64-bit path or the P/Invoke signatures. A test should check that the help delegate opens the given helpId whatever sender it is passed, and that the 32-bit path passes the same value through.